On Mono, the tests that create service clients fail intermittently when several clients are made at once on different threads. The test setup makes one warm-up client and ignores any failure. If that single attempt fails, the later concurrent creations can still race and fail. The setup should reliably leave the process in a state where clients can be created in parallel.

Right now the test setup points ConfigurationManager at the MainForm assembly's config. It then makes one GTNExpertSyncServiceClient through Activator.CreateInstance and swallows a TargetInvocationException. The comment assumes the first lookup of the endpoint's contract always fails on one of the test host's assemblies and later ones pass, so one attempt was thought to be enough. In fact, clients made at the same moment on several threads race in Mono's type lookup until one lookup has succeeded. A warm-up that happens to fail leaves that race open for the tests that follow.

I'll turn the single attempt into a loop of at most 3 tries that stops at the first success. I keep swallowing TargetInvocationException so a failed try leads to the next one. I cap the tries rather than looping forever, so a broken setup cannot hang the suite. If all three fail, setup stays quiet, as it does today. Alongside this, the client's WithoutContext serializes calls until one has been answered, to cover the separate certificate-path race. A test should create several clients concurrently after setup and check that none throws.